The Excel export of a test set is still written against the old paper-group model of the test set window. The window's view model now describes a test set by its date, type and name and lists its items as test item view models. The report still asks for the group name, work type, final-test flag, and item properties such as the subject, pupil name, test result and parallel. As a result it probably does not build, or it exports empty columns. The export should again name the sheet after the test set and fill every column with current data.

TestSetExcelReport takes a TestSetWindowViewModel. In its constructor it builds the sheet name from the date's day, month and year, the WorkTypeCoder and PaperGroupViewModel.Name. If that name is empty, it falls back to a fixed Russian title. The grid method lays out Субъект, Ученик and Дата рождения columns. It adds a score column only when there are items, with the header "ЕГЭ итог" if PaperGroupViewModel.IsFinalTest is set and "ПТ Баллы" otherwise. Класс always comes last. All of this reads a shape the view model no longer has. The window now exposes TestSetDate, TestSetType, TestSetName and TestItemViewModels, and each item is a test item view model rather than the old row object.

The constructor can be fixed by straight substitution. The sheet name keeps the same pattern: day, month, year, TestSetType.ToString() and TestSetName, with unpadded parts. The emptiness check moves to TestSetName, so a test set without a name still gets the fixed title and the sheet name is never empty. The doc comment example becomes something like 5-3-2024-Single-Name. The comment also says the result still has to satisfy Excel's sheet-name rules. Nothing here enforces those rules. A long or unusual TestSetName probably still needs a look, but I am not widening the change for it.

The final-test flag has no direct counterpart. The nearest meaning is a test set that covers the whole course, so I test TestSetType == TestSetType.Course. That enum lives in Zenmezo.DataAccess.Entities, so the file needs that using. I could look for some boolean on the new view model instead. But the type already carries the distinction, and a parallel flag could drift from it. Both branches still bind the same field and differ only in the header. The comment should say that a whole-course test set counts as the final test.

The column field names need the most care. DevExpress grid columns bind by path string, and I expect a stale name to give a blank column with no error. Each path has to match a real property of the test item view model. The subject becomes TestSet.Name, the pupil becomes PupilFullName, the birth date becomes PupilViewModel.DateOfBirth, the score becomes MarkDisplayValue and the class becomes Course.Name. Before relying on these I should confirm that the item view model really exposes TestSet, PupilFullName, PupilViewModel, MarkDisplayValue and Course under those names. I should also confirm that the nested objects are loaded when the export runs.

Some behaviour must stay the same. The items check keeps its null and count guards, now on TestItemViewModels, so an empty session exports without a score column. Класс is still added after the score column, so it remains last. The header texts are unchanged. Nothing else in this file depends on the removed members as far as I can tell. Other callers of the old view model members are a separate concern and probably change alongside this file.

A test should pin down the naming rule. A named test set of a given date and type should give day-month-year-type-name. An unnamed one should give the fallback title. It should also check that a Course-type set gets the "ЕГЭ итог" header and any other type gets "ПТ Баллы". No score column should appear when there are no items, and Класс should be last. Most valuable is a check that every bound field path resolves on a real test item view model, because a wrong path would fail silently. The grid itself is a WPF type, so that part may be easier to test by resolving the paths against the view model directly.